From the WTC211 chart window, asking for the WTC211 alarm monitor or the WTC211 configuration form probably does not open the intended form. The chart should open the same forms the main window opens for these requests, so users reach the right screen.

The chart walks a chain of show flags. It clears the first raised flag and starts frmMain.tmrFormShow with an Interval that tells the timer which form to open. For gblnShowfrmMonitoraAlarmeWTC211 it uses 10, and for gblnShowfrmConfigWTC211 it uses 11. frmMain's own chain is getting a branch for gblnShowfrmConfigWTC211 that uses 48, so the tick handler should read 48 as the WTC211 configuration form. That means 11 from the chart is the wrong code. The alarm monitor probably belongs to 42 in the same way. I still need to check the tick handler to confirm both values and see what 10 and 11 open today.

I could teach the handler to accept 10 and 11 as well. I won't: those values may already mean other forms, and one code per form is easier to keep straight. So I only change the two Intervals in the chart and leave the order of checks as it is, since that order sets the priority. The header comment listing the Intervals needs updating to match. Other forms that set 10 or 11 deserve a look too. A test should raise each flag on its own, run the chain, and check that the flag is cleared, the Interval is 42 or 48, and the right form opens.